When a vendor code is used and one Filter, Domain or Field instance handles several provider aliases, every alias after the first is read from and written to the first alias's "<alias>_…xml" file. This mixes one alias's filters and mappings into another's file. Each alias of a vendor should get its own file, even when the same object serves several aliases.

Right now the Filter constructor resolves FilePath once. Then the vendor-code branch, in both the read and the write method, rewrites FilePath in place by replacing "Filter.xml" with the alias name plus "_Filter.xml". The `!FilePath.Contains("_Filter.xml")` guard exists so the prefix isn't added twice. But the same guard means that once the path has switched to the first alias, a later call with a different alias keeps the first alias's file. The doc comment even describes this "stays pointing" behaviour. Domain (mappedFilePath, "_DomainMapped.xml") and Field (MappedFilepath, "_FieldMapped.xml") have the identical pattern.

I don't want a smarter string replacement on the already-mutated path. Instead I'll keep the form-level path in a separate field captured in the constructor, here FormFilePath, and derive the per-alias path from it on every vendor call. This avoids double prefixes without the Contains check. A side effect I should note: after a vendor call, FilePath is still left on that alias's file. So a non-vendor call on the same instance probably still hits it, and that needs a look. I'll apply the same change to Domain and Field and update the comments. The tests should pin down that one vendor instance, after writing for "Bank", still reads "Ledger" as empty. For Domain, a fresh instance should still read the single "Bank" row.